The enum type names in the Droid project use an "Empty" prefix: EmptyCalendarType, EmptyFlightType, EmptyRetailType. That reads as if the type is empty, which misleads anyone reading the calendar button, flight list or retail adaptor code. Rename them to a clearer "Enum" prefix, keeping members and behaviour unchanged.

Calendar_Btn.SetContent takes an EmptyCalendarType defaulting to ToAndFro. It switches on it, inflating Calendar_Src_OneWay for OneWay and falling through to the default branch otherwise. The prefix "Empty" is probably a slip for "Enum". It suggests the value means "no calendar type", which is not what it means. The same pattern appears on the flight-type enum used by AddTransAirport and on the retail-type enum used by RetailStoreAdaptor. Only the type names change. The member names and their order stay as they are, so OneWay is still 0, the value of any unset field, as the doc comment notes.

I am renaming the type declarations rather than adding aliases. There would be nothing gained from keeping two names. Every reference has to follow: this SetContent signature and its case label, the search and booking activities that pass ToAndFro and OneWay, the flight list's AddTransAirport calls and switch, and the retail adaptor's field, constructor and switches. The compiler is the real check here. A build with no remaining references to the old names is enough, and the calendar buttons should show the same layouts as before.